Saving and loading data through the binary serialization helpers can leave file handles open. If serialization or deserialization throws partway through, control jumps to the catch block before the stream is closed. The file then stays locked, and later saves or loads of the same file can fail until the process ends. The stream should always be released, whether the operation succeeds or fails.

Each of the four helpers opens a Stream with File.Open inside a try block. Two of them save, to UserDirectory or to a given path. The other two load from the same places. Each runs BinaryFormatter.Serialize or Deserialize and then calls stream.Close(). That Close only runs on the happy path. When the formatter throws, for example on a non-serializable object or a truncated or corrupt file, the exception goes to the catch and the stream is left for the finalizer. Until then the file handle stays open. On Windows especially, that blocks the next File.Open with FileMode.Create on the same file.

The smallest fix is to declare each stream with a using declaration. Disposal then happens when the enclosing block exits, on any path. I could wrap the body in a using block or add a finally, but the declaration form keeps each method's shape. The explicit stream.Close() that follows can stay, because disposing an already-closed stream is harmless. This does rely on the C# compiler supporting using declarations, so that needs a check for this project. A useful test writes a non-serializable object, confirms the helper fails, and then confirms a valid save to the same filename succeeds. A second test loads a corrupt file and then deletes it without error.